The second decode step on PduSupportedUDPServicesResponse is called Decode2, which gives no hint of what it reads. Callers and maintainers should be able to tell from the name that it decodes the supported message type list after the count, so the two-step protocol reads clearly.

Right now Decode reads only the count of message types. Its doc comment tells callers to then call Decode2 at offset plus FixLength, and Decode2 fills the UInt32 array of supported message types. The name Decode2 says only that it is a second pass, not that it handles the message type entries. I'm renaming it to DecodeMessageTypes so it describes the payload it reads. I'm not folding both steps into one method, because the client job gets the count and the entries in separate receive states, with the buffer replaced in between. Two entry points have to stay.

Decode's doc comment names the method, so it has to change with the rename. The known caller is the receive-state-2 branch in the client job, which must switch to the new name. I still need to search the project for any other Decode2 references, including tests. This is only a rename, and the signature and body of the method stay the same. A test should check that a zero count still gives an empty array and that a non-zero count decodes the entries.